When a firmware package's hex file has a missing or unrecognised ;ABAR_MODULE header, or an Ethernet module line with an unknown sub-type, loading fails with an error that names ABAR_VERSION. That sends users to the wrong header. The error should name ABAR_MODULE in these cases. The nearby comment about the Ethernet sub-type names GSM or MBLE, and it should name the actual sub-types, EF or EC.

The module-header parsing throws InvalidHexFileWelmeDorException with HexAbarMark.ABAR_VERSION in three places. It does so when no line starts with ABAR_MODULE, when the first token does not parse as a ModuleType, and when an ETHERNET module's second token does not parse as an EthernetModuleType. This is probably a copy-paste from the version check. The fix is to pass HexAbarMark.ABAR_MODULE in all three throws. I am keeping the same exception type and not adding a new one, because the mark argument exists to say which header is bad. I am also correcting the comment to EF or EC, which matches the EthernetModuleType values the tests use.

One edge case is left open. An ETHERNET line with no second token would index hexModuleArr[1] out of range rather than reach this exception, and that still needs a look. Tests should load packages with the ABAR_MODULE line stripped and with an unknown module name such as CPU, and check that the message contains "ABAR_MODULE". They should also check that a missing ABAR_DATE still reports ABAR_DATE.